On the work centers page, the page count does not follow the active filters. After loading, the total is replaced by the count of all active centers, so filtered results show too many pages. Pagination should match the filtered result set.

The filtered query counts its rows and stores that count in TotalCenters, which TotalPages is computed from. LoadStatisticsAsync then overwrites TotalCenters with the count of all active work centers, so pagination ends up using the unfiltered count. The existing comment even admits this. With a narrow filter, the pager offers empty pages past the real results.

I'll stop the statistics method from writing to TotalCenters. It will keep the active count in a local variable and use that only to guard the AverageEfficiency calculation, so it never averages over an empty set. The other approach would be a separate property for the active total. That adds UI state that nothing probably binds to, so I'll skip it, but I should check whether any view shows TotalCenters as an "all active centers" statistic. If one does, that display now shows the filtered count. I'll also replace the outdated comment. A test should apply a filter that matches fewer centers than are active, load both data and statistics, and check that TotalCenters and TotalPages reflect the filtered count.